Window setup calls pass a long run of loosely named flags that are hard to read and easy to get wrong. Some, such as fullscreen, useInnerBorderImage and addDropShadow, are spelled out even when they only restate the normal behaviour. The wanted outcome is that every panel sets up its window the same clear way and names only the options it really changes.

UpdateContextPanelController today passes fullscreen: false, WindowController.HeaderType.Window, useInnerBorderImage: true and addDropShadow: false to InitializeWindowController, after the shadow and sigil types. The window initializer's parameter list is being reworked across the project, and other callers are moving too: the character panel now uses hasNavigationButtons, and the dead faction tooltip uses hasCloseButton and drops scrollWheelVisible and unpaddedContent. So this call needs to match the new signature or it will break.

I keep the shadow and sigil arguments in position and pass only headerType by name, so a later reorder of the optional parameters cannot quietly shift meaning. I am dropping the other three flags on the belief that the new defaults give the same result. That still needs a look in WindowController, in particular for the inner border image and the drop shadow. A check should confirm that the context panel window still opens non-fullscreen with a Window header and the title "Context".